The battle data serialization code refers to the production-room type as BattleManager.BattleManager.BattleProductionRoomData. That path no longer matches how BattleManager is organized after the battle code was reworked, so this file no longer compiles against the current layout. Steal-resources and end-battle payloads must keep carrying their production room lists, built from the same element type that the battle manager now exposes.

StealResourcesData and EndBattleData both hold a List of production-room entries. GetStealResourcesData and GetEndBattleData take such a list as a parameter. All four places name the element type through a doubled path, BattleManager.BattleManager.BattleProductionRoomData. The doubling suggests a namespace and a class with the same name. The battle code is being reshaped: elsewhere the story logic now compares against BattleManager.BattleTypeEnum.NORMAL instead of BATTLE_ATTACKER, so BattleManager is probably now reached directly as a single type. That leaves the nested path unresolvable here.

I could add a using alias or keep a namespace shim so the old path still resolves. That would hide the real layout and leave two ways to spell one type. I'd rather point all four references at BattleManager.BattleProductionRoomData. The field names, parameter order and method signatures stay the same, so the serialized shape should not change. Every caller that builds these lists still needs a check for the old path, and so does any other file that uses BattleTypeEnum's former members. The main check is that the project compiles. A useful test round-trips a steal or end-battle payload that has production rooms and confirms the list is still serialized.